When a task manager widget is closed, it should stop receiving updates from the nanny that feeds it. The exchange stability widget does not do this: on stop it disposes its grid but calls the nanny's subscribe method with the TaskManagerWidget type instead of the unsubscribe type, so its callback probably stays registered. The nanny would then keep calling into a widget whose grid is already gone. I want the exchange stability, buffer and internet health ping widgets to leave their nannies when they close, with a test that keeps them that way.

In `ExchangeStabilityNannyViewModel.StopAsync` the grid and its header content are disposed first. Then `_stabilityNanny.SubscribeToDataUpdated` is called with `SWSubscribeType.TaskManagerWidget` and `OnDataUpdated`. What the nanny does with that type still needs a look, but it is not `UnSubscribe`, so the callback is probably left registered. After close, updates could keep flowing into `OnDataUpdated` and reach a disposed `DataGrid`. The fix is to pass `SWSubscribeType.UnSubscribe` there, the same method and callback the widget used to join, so the nanny can match and drop it.

I won't add a dispose hook or change the nanny's API. The widget already speaks to the nanny through `SubscribeToDataUpdated` with a type argument, so passing the right type is the smallest fix.

The test should cover more than this one widget, because the same mistake is easy to repeat. I'll build `BufferNannyViewModel`, `ExchangeStabilityNannyViewModel` and `InternetHealthEndPointPingViewModel` against stub nannies made with `Stub<INanny<TSnapshot, TStatus>>.Create`. Each stub returns an empty snapshot from `Snapshot`, and its `SubscribeToDataUpdated` records callbacks in one shared `HashSet<Delegate>`. Because the set holds delegates, each widget's callback only counts once. The stub adds on `Subscribe` and removes on anything else. That makes the test depend on each widget joining with `Subscribe`, which I should confirm in their `InitializeAsync` methods. If a widget joins with a different type, the stub would drop its callback instead of counting it. The internet health widget uses `InternetStatus` instead of plain `NannyStatus`, so the local helper is generic over both type parameters. A `Desk` is started for the test, as the others in the class do.

The test should pin down two states. After `InitializeAsync` on every widget, the set size equals the number of widgets, so each one subscribed its callback. After `StopAsync` on every widget, the set is empty, so each one removed the callback it registered. The class summary should also be updated to say that widgets stop taking data once closed.